When a student pays an installment with several other fees checked, a failed save of any fee other than the last one goes unnoticed. The installment and receipt are still written, and fee rows can be left behind with no installment row when that write fails. Saving should be all-or-nothing: every fee row must save before the installment is recorded, and any partly saved fees should be removed. Separately, a course already paid shows as unpaid again when a later id in the paid list does not match it.

Right now the fee loop assigns iResult from each dbsync.SaveData("StudentsOtherFees", …) call and then carries on. The check after the loop therefore sees only the last fee's result. An earlier failure is hidden, and the InstallmentDetails row and receipt go ahead anyway. The existing comments even say so. I'll break out of the loop as soon as iResult isn't 1, so the check sees the first failure. The installment then gets written only when every fee saved. If no fee is checked, iResult stays 0 and nothing is written, same as today.

That still leaves orphans. Fees saved before a failure, or all fees when the InstallmentDetails save itself fails, stay in StudentsOtherFees under this installment's id. After the installment block I'll call dbsync.Delete("StudentsOtherFees", "istallmentID", instPayid) whenever iResult isn't 1. The fee rows carry instPayid, so deleting by that key removes exactly this attempt's rows. I'm not building a real transaction, because dbsync probably doesn't expose one, and this stays with the existing helper calls. The "istallmentID" spelling must match the column name as it is. I should confirm that Delete takes these arguments. A test should check that a failed second fee leaves no fee rows, no installment row and no receipt. A second test should force a failed installment save and check that the fee rows are removed.

In the course listing, the foreach over paidCourseids sets Tag "L" and red colour on a match. It never stops, so a later non-matching id takes the else branch and overwrites Tag with "F". Adding a break after the match keeps "L". A test should put the matching id before a non-matching one and check that Tag stays "L". I'll update all three comments to match the new behaviour.